GPS leap-second counts stop at 16, so any time from mid-2015 onward reports too few leap seconds. Files written for 2024 dates, such as the RINEX GLONASS navigation header, carry a wrong LEAP SECONDS value. Recent dates should get the correct count. Two smaller faults should be fixed while here. ToString prints the literal resource key instead of a formatted date. The hash code mixes in a field that equality probably does not compare.

The leap-second lookup checks MJD thresholds from newest to oldest, and the first match wins. The newest threshold today is 56109, which returns 16, so every later date gets 16. I'll put two newer steps at the front of the chain: 57754 returns 18 and 57204 returns 17. Everything from 56109 down stays as it is, including the throw for times before JAN_06_1980. A lookup table might be tidier, but extending the existing chain keeps the change small and consistent with the code's own comment. The boundaries are inclusive, as the existing `>=` checks are. A test should pin the exact MJD values 57203, 57204, 57753 and 57754. The RINEX test will also assert "18" in the LEAP SECONDS header line for a 2024 message.

ToString passes "MsgGPSTime_CurrentDateTimeYMDHMS" straight to string.Format, so the output is that key text and the date is never shown. I'll resolve the key through m_LocRM.GetString first. I still need to confirm that m_LocRM is set up for this type and that the resource holds six format slots. GetHashCode XORs in glonassRefDayOffset. If Equals ignores that offset, two equal times could hash differently, so I'm dropping it. I should still check Equals to make sure that holds.